Two test classes each keep their own private helper for finding the live objects of a given component type. PlayFieldTests has one that returns the components. BossAndSkillTests has one with the same name that returns only a count. The two have already drifted apart, so "Live" means different things depending on which file you are reading, and every new test class would need yet another copy. I want one shared way for any test to ask which active objects carry a component. It should behave the same everywhere, so tests read consistently and stay in sync.

Right now PlayFieldTests defines a static generic helper, Live<T>. It filters Engine.Objects to those with activeInHierarchy set, takes GetComponent<T> from each, drops nulls and returns an array. BossAndSkillTests has a helper with the same name and constraint, but it returns an int from Engine.Objects.Count with the same active-and-has-component test. The same idea with two shapes under one name is the whole problem. A reader moving between files has to remember whether Live gives back objects or a number, and any fix to one copy won't reach the other.

The natural home is the Play class. Every test already opens one, and it already holds the shared harness helpers like Show. I'll add a public static Live<T> there, constrained to Component. It will be static because it reads the global Engine.Objects rather than anything tied to a particular Play instance. Play will need System.Linq for this.

I'm choosing the array-returning form, not the count form, because it covers both uses. Callers that only want a number take .Length, and callers that want the objects can index, call Single, or pass the array to Assert.Contains with a predicate. Returning a count would force PlayFieldTests back to hand-written queries for things like the first bullet's velocity or the single treasure's position.

I'll keep the semantics exactly as PlayFieldTests has them, so those call sites only change by qualifying the name as Play.Live. In BossAndSkillTests, every place that used the count needs .Length added, including the sums in the time-stop test (B_Bullet plus Missile) and the diamond arithmetic. The two definitions agree on which objects qualify: active in hierarchy, with a non-null GetComponent<T>. So the counts should come out the same. One subtlety is that GetComponent returns only one component per object, so an object carrying two of the same type counts once under both forms, and nothing shifts.

There is one spot in BossAndSkillTests that finds the Missile with a hand-written Engine.Objects.Single query and then a GetComponent call. That could become Play.Live<Missile>().Single(), but it isn't using the old helper, so I'll leave it for now rather than widen the change. Other test files may also carry private copies of this helper. I should search for them and fold them in too, otherwise the drift I'm fixing just moves elsewhere.

No new behaviour is being tested, so the check is that the existing suites still pass unchanged in meaning. The counts that matter are the nine B_Bullets from the missile, zero Skill_Bomb after the bombs run out, and zero bullets and missiles during time-stop. The PlayFieldTests loop that waits until a P_Bullet appears, and the checks that the Treasure count is one and then two, should behave exactly as before. If any of these now differs, the shared helper doesn't match the old semantics and needs fixing, not the assertion.